The zoomable image tile control misbehaves in several ways. Pinching on a touch screen does nothing, and when zoom does change, one gesture overshoots far beyond what the fingers did. Working out the largest zoom can hang when no zoom step lands on the exact target size. Repaints of only part of the control lose whatever lies away from the top-left corner. The image sits at a fixed offset that only fits one image size, and each paint leaks Graphics objects. Pinch zoom should track the gesture, the zoom limit should always settle, and the image should be centred and repaint correctly.

Today the constructor does nothing but call InitializeComponent. ProcessManipulationDelta exists and reads e.ScaleDelta, but no touch source feeds it, so pinches never reach it. I want to create a Windows 7 touch handler for the control and a ManipulationProcessor limited to scaling. TouchDown, TouchUp and TouchMove pass each contact's id and location to the processor, and its ManipulationDelta event goes to ProcessManipulationDelta. The handler and processor have to live in fields for as long as the control does, so I need to check that _touchHandler and _processor are declared with the right types.

Once deltas arrive, the handler itself is wrong. It multiplies zoomFactor by delta, tests the max, multiplies again in the else branch, tests the min, and then sets Zoom to zoomFactor times delta once more. A single delta lands up to three times, and lastZoomFactor ends up holding a value that was already changed. I will compute newValue = zoomFactor * delta once, clamp it against maxZoom and minZoom, and only then save the old zoomFactor into lastZoomFactor and set Zoom. zoomFactor then changes only through the Zoom setter, which I still need to confirm. A test should show that a delta of 1.1 from zoom 1 gives 1.1, and that deltas pushing past either bound clamp to exactly maxZoom or minZoom.

The maxZoom search starts at maxZoom and steps down by 0.01. It stops only when the truncated half-width equals aMaxSize. Since mw is a float division and then truncated, a step can jump right over aMaxSize, and then this check never fires. The loop probably runs on or ends somewhere unintended. Stopping at the first step where mS >= aMaxSize keeps the 800 px, aMaxSize 200 case near 2.0 and always terminates as mZoom shrinks. I should also test an image width where no step hits the value exactly.

In OnPaint, graphicsB is sized to the clip rectangle's Width and Height, yet it is drawn back at 0,0. base.OnPaint also receives e.ClipRectangle in control coordinates. When the clip does not start at the origin, the drawing falls outside the bitmap and the repaint loses it. I could translate gg by the clip origin and draw the bitmap at the clip location, but that changes what every subclass painting into gg sees. Sizing the bitmap to the clip's Right and Bottom keeps the 0,0 contract and only costs a larger bitmap. The reallocation check has to compare against Right and Bottom too. The Graphics made from graphicsB is never disposed, so I dispose gg after drawing it out. The same goes for bg in the drawing method: it is recreated from buffer on every call, so I dispose the previous one first.

The background image is drawn at a fixed -375,-375 before the zoom matrix applies. That only lines up for one image and control size. The matrix already scales around the control's centre, so I will place the image centred on the control. I will pass an explicit rectangle of the image's own width and height, so DrawImage does not rescale it by the image's DPI.

Other controls get similar fixes in the same pass: Graphics and bitmap disposal, and paint offsets taken from the control instead of the clip. Nothing in this file depends on them. Tests should also check that a partial invalidate away from the origin repaints correctly, and that images of different sizes sit centred at zoom 1.